The defence mode tests leave several of its promised behaviours unchecked. Nothing confirms that a skin's ability also speeds the hero up. Nothing confirms that equipped items freeze, hold and push back mobs that close in, and reset the Concentrate cooldown. The lightning gem, charged by kills and carried on the next arrow to stun a mob near its target, is untested. So is the main menu defence medal changing after a game that raises the rank. These features can break silently, so each needs a test that drives it end to end the way a player would.

The existing skin test in the defence suite checks only that skin 1 adds five arrows on top of the `Defence_firstArrow` setting, and that the next skin shields the hero once. It never looks at movement, although the ability also raises the hero's speed. I will extend that test rather than write a new one, since it already enters defence with the skin on. The hero's `Animator` parameter `fMoveSpeed` should equal `GetItemInfoValue1(1) / 100` plus `GetSkinMoveSpeed(1)`. The test is renamed to match.

The item test needs Concentrate unlocked, and that means a save with the early levels cleared. Two suites already copy the same loop of `SetClearLevelData` followed by `CheckSkillLevel`, and one of them also saves. I will move that into a shared `GameHost.ClearLevels(lastLevel)` that clears with three stars, runs `CheckSkillLevel` and saves. The main menu and story level tests then call it instead of their own copies. The story copies did not save before, and saving there should be harmless, though it is worth watching.

For the items I equip 0, 6, 7 and 8 in slots 0 to 3 and fire Concentrate. After twelve seconds it is still cooling down. I then press active buttons 1 and 2 and check that `FrostArea` and `DontMoveArea` are active. To make a mob close in, I place one 2.5 units in front of the player and step `NPCState_Chase` by hand each frame, for at most 600 frames or until it dies. The test should pin four outcomes: the mob carries a `DontMoveArea` debuff of 1, Concentrate is no longer cooling, the mob is dead, and the player is still `Live`. The main menu test used item 0 as the one a passive slot refuses. Since this test puts item 0 in slot 0, that example probably names the wrong item, and item 3 should take its place.

For the lightning gem I equip item 5 and charge it by killing mobs. There are at most 20 rounds, stopping once `GetCurrentAbilityNItemActiveCount(1)` reaches 3. I press button 1 and check that `AddedLightningJem` is true. There is no physics flight in the test host, so I move the second mob one unit beside the first. I then place the arrow where it would meet the first mob's head, 0.3 back along its forward direction, and hit. A second later the gem must be spent and the second mob must be in `NowDamagePause`. The stun is probably placed using the arrow's model position, so the scene table has to build the arrow prefab with `_arrowModel` parented under the arrow. Otherwise the model stays behind when the arrow is moved.

The medal test plays an unranked game, shooting the first live mob every half second. It runs at most 400 rounds, or until `GetModeScore` reaches `GetDefenceRankScore(1, 0)`, so a slow score cannot loop forever. Then the player takes damage, declines to continue, and exits. `GetDefenceRank(-1, 0)` must be 1. Back in `scMainMenu`, the defence medal's `Image` must show `_medalSprites[1]`, and `GetLastViewMainMenuDefenceRank(0)` must be 1, so the menu does not keep replaying the change.

Each new test ends with `GameHost.NoErrors()`, so a logged exception in any of these paths fails it even when the assertions pass.